The methods that build the receipt payload, post it to the parsing server and read the reply use local names that say little about what they hold: `bytes2`, `text4` and `sEARCH_RESULT`/`sEARCH_RESULTs`. The URL variable is called `debugServerUrl`, but it also holds the built-in production endpoint, and the failure log prints it. This makes the code hard to follow and easy to misread when fixing the send path. The locals should have clear, accurate names. Nothing observable may change: not the request, the URL selection, the parsing, the JSON keys or the log messages.

The send routine turns `jsonText` into UTF-8 bytes and sets a process-wide certificate callback. It picks a URL, posts the bytes and reads the response as a string. An empty array produces only a log line. Otherwise the code deserializes the list and maps each subject code from 0 to 8 to a Korean key in a `JObject`. The other routine calls `SearchTextAll` and takes the first ADDR result for `RequestSplitAddress`. It then walks the results twice more. The logic is fine for this task. What gets in the way is the naming: `bytes2` and `text4` read like leftover numbered temporaries, and `sEARCH_RESULT` is a mangled form of the type name. None of them tells a reader what the value means.

`debugServerUrl` is the most misleading. When `m_stINI_SETTINGS.sDebugServerUrl` is non-empty, the variable holds that value with "/SetPortData" appended. Otherwise it holds the hard-coded receipt-server endpoint, so in the normal case it is not a debug URL at all. The failure message "Fail WebRequest to Server -> " prints this variable. Anyone reading that line would assume only the debug path can fail. I'll call it `serverUrl`. It names what the variable is in both branches.

The other renames follow from what each value is. `bytes2` becomes `bytesPostData`, since it is the request body used for `ContentLength` and the stream write. `text4` becomes `responseText`. The loop variable `sEARCH_RESULT` becomes `searchResult`. The list `sEARCH_RESULTs` in the second routine becomes `searchResults`, and I update all three `foreach` loops that read it. I'm leaving the short loop variable `it` alone. It is consistent across those loops and clear enough in context.

I'm deliberately not renaming `m_stINI_SETTINGS.sDebugServerUrl`, even though it shares the "debug" wording. It is a settings field rather than a local, and it probably maps to a configuration key or is read elsewhere, so renaming it could touch other code or existing settings files. That needs a separate look if it's worth doing. I'm also not changing any control flow while I'm in here. The empty-response check, the subject-code switch, the `JObject.Add` calls and the URL concatenation all stay exactly as they are, so this edit stays purely mechanical and easy to review.

The main risk in a rename is missing a use or clashing with an existing name. Every use of `debugServerUrl` has to move, including the one after the response block that feeds the failure log, which sits outside the `using` scopes. If one is missed, it will fail to compile rather than misbehave. I also need to confirm that `serverUrl`, `responseText`, `bytesPostData`, `searchResult` and `searchResults` don't already exist in these method scopes or shadow fields. All of these are locals, so no other file should be affected.

Since behavior must not change, a test should pin the observable outputs rather than the names. With an empty `sDebugServerUrl`, the request goes to the built-in endpoint. With a configured base URL, it goes to that URL with "/SetPortData" appended. The body and `ContentLength` match the UTF-8 encoding of `jsonText`, including non-ASCII input. A "[]" response writes the undefined-format log line. A response with another non-error status writes "Fail WebRequest to Server -> " followed by the URL actually used. Subject codes still map to the same Korean keys in the outgoing JSON.